The custom RGB merge form (FCustomRGB) is hard to read. The label beside the red-channel factor is named `lblChannelsCount`, which suggests it shows a channel count, even though it only shows "：通道红(R)". The code-behind also casts each factor from the three up-down controls to double before merging, which adds noise. I want the red label's field name to match its purpose, like its neighbours, and the factor-reading code to be tidy. The form's layout, text and behaviour must stay exactly as they are.

The designer code for FCustomRGB creates a Sunny.UI.UILabel field called `lblChannelsCount`. It adds the label to `pnUp` at location (3, 205) with the text "：通道红(R)", bold 微软雅黑 12pt, TabIndex 36 and centred alignment. So it is simply the caption for `numR`. The name is probably left over from another form. It tells the next reader this label holds a count, which it does not. The other captions are `uiLabel1` and `uiLabel2`, generic but at least not misleading.

I'll rename the field to `lblR` so it pairs with `numR`. I'll apply the rename everywhere the designer uses it: the constructor line in InitializeComponent, the `pnUp.Controls.Add` call, the property block with its comment header, the `Name` string, and the private field declaration. The `Name` property has to change too, so the runtime name matches the field. All other properties stay the same, so the visual result is identical. I'm leaving `uiLabel1` and `uiLabel2` alone to keep this change small. Before I finish, I still need to search the project for any remaining reference to `lblChannelsCount`, such as code-behind or a resource entry, because a stale one would break the build.

In the same pass I'm tidying the code-behind. Two places read the three factors as `(double)numR.Value`, `(double)numG.Value` and `(double)numB.Value` before calling `ImgProcUtil.MergeImage`. One is the handler that redraws when all of `imgR`, `imgG` and `imgB` are set. The other is the method that assigns the images and draws the first preview. The controls are UIDoubleUpDown, whose `Value` is probably already a double, so the casts do nothing. I'll drop them and assign the value directly. If `Value` turns out not to be double, the compiler will tell me straight away, so this is a low-risk cleanup. The null guard and the `_hWin.SetHImage(himg, false, false)` calls stay the same.

There is no runtime behaviour to test, so the check is mostly that the solution compiles and the form opens in the designer. The red caption should still sit at the same position with the same text. Opening the form, loading three images and changing each factor should give the same merged preview as before. That confirms the cast removal changed neither the values passed to `MergeImage` nor the initial-preview path.